When an invoice line's quantity goes over the configured maximum (the "MaxFewInvoice" setting, when "MaxFewInvoiceCheck" is on), the confirmation prompt keeps coming back until the user answers Yes. There is no way to decline, so the limit warns but never stops anything. Answering No should refuse the oversized quantity and leave the row unchanged. The grid cell must also stop showing a number that disagrees with the row's totals.

Today CallFewChanged checks the quantity against MaxFewInvoice when MaxFewInvoiceCheck is enabled. It then wraps the XtraMessageBox question in a while loop that has an empty body. The loop only ends on DialogResult.Yes, so No just shows the prompt again. The method always goes on to fetch the InvoiceDItemGrid_DapperDATA row and, unless it is null, apply the new value. The fix is to ask once and return early on anything other than Yes, before the row is touched. Then the row keeps its old Few and its old totals.

Returning early is not enough on its own. The caller, which reads myEditor.EditValue, parses it with Convert.ToDecimal and passes it to CallFewChanged, still has the rejected number sitting in the open editor. The grid would probably post that number into the cell later, next to totals worked out from the old quantity. So after CallFewChanged returns, I reread the focused row. If its Few differs from myvalue, the change was refused and I put the row's Few back into the editor. I compare against the row instead of having CallFewChanged return a flag, because that keeps the method signature as it is for any other callers. It also catches any other early return that leaves a non-null row unchanged, but not a null row, where the type check fails and the editor is left alone. When a value is accepted, Few should equal myvalue and the editor is left alone, though it is worth checking that CallFewChanged really stores myvalue unrounded.

A test should cover three cases. Over the limit and answering No: the row's Few and totals stay the same and the editor shows the old quantity. Over the limit and answering Yes: the value is applied once, with no repeated prompt. Under the limit, or with the check off: no prompt appears.